In the memoria composition window, choosing a section lists its documents. Those documents should appear under the same names the stage menus use, for example "Definición, finalidad del trabajo y usos". When the interface language is switched to Galician, reselecting a section should list them in Galician ("Definición, finalidade do traballo e usos"). This keeps the two views consistent and stops stale Spanish labels from remaining after the switch.

The existing test opens the memoria window, selects the first entry of lst_seccions, and switches to Galician via MenuItemFerramentasIdiomaGalego. It then checks that TransPanel2 closes, that lb_titulo_proxecto reads "Proxecto básico", and that the section names match a freshly reopened window and differ from the Spanish ones. It never looks at lst_documentos_seccion, so nothing pins what the document entries are called or whether they follow the language change. The listed documents probably come from a source separate from the stage menu captions, and that source may not be retranslated when the language changes. I still need to check where lst_documentos_seccion is filled.

I'm extending this test rather than writing a new one, because the setup is already in place. Before switching, with the first section selected, I assert that the Spanish menu name is among the items. Because the panel closes on the switch, I reselect the first section afterwards, which is how a user would see it, and then assert the Galician name. Using Contains rather than exact list equality keeps the test from depending on document order or count. Any fix in the code that fills the list must use the localized menu captions, so the test fails if the Spanish text survives the switch.